The test classes keep private copies of the same small helpers. One copy finds a named control on a form. Another runs an action while answering message boxes and the error list, then returns their texts. A third reads rows of a query as joined strings. The returns-from-earlier-voucher tests carry their own copies of the first two, and two sale test classes each copy the third. Copies drift apart, and any fix has to be made in several places. Each of these helpers should exist once and be used by every test class that needs it.

The returns test class, InvAccJobs5Tests, defines two private shared helpers at the top. Box(Of T) returns the single control with a given name found anywhere on a form. Shown runs an action through Dialogs.Answering(Of Form). For each form it opens, the callback reads every item of any "lstErrors" ListBox, then closes the form. Shown returns the message-box texts followed by those error texts. ReturnTypeDefined uses Box throughout to fill the return-type setup screen. SavedOn and the three return scenarios use Shown around cmdNew, cell typing and cmdSave.

Shown is the same function, with the same comment and body, as the one GoodInOutTests keeps privately. The two should not stay separate. I make the GoodInOutTests one Friend and call GoodInOutTests.Shown everywhere in this class. AssetJobsTests also has a Shown that other test classes already call. It is tempting to use that one, but I have not checked that it reads "lstErrors" and puts the Errdlg lines after the box texts. These tests depend on exactly that. One assertion expects only the date-mismatch error line for rows dated after 1405/01/05. Another expects only "مقدار را وارد كنيد." when a taken line has quantity 0. The GoodInOutTests version is the one whose body matches the private copy, so I use it. This removes the risk of a subtle change in what Shown returns.

For Box I use AssetJobsTests.Box. This class needs its own copy gone, and the AssetJobs one is probably the shared copy other classes already use. I should confirm it is not Private and has the same signature: a form, a name, and a single match searched recursively. If it is Private, it has to become Friend as well. The name lookups stay the same, for example "_optRDType_" & (RDType - 1) and cmbBaseTypeNoRD. So the setup screen is driven exactly as before.

The same cleanup applies to Rows. InvSaleJobs4Tests keeps it; I make it Friend there. SaleJobs5Tests and InvSaleJobs5Tests drop their private copies and call InvSaleJobs4Tests.Rows instead. The body is identical in all three: run SQLLib.SelectX inside Ui.Run, then join each row's ItemArray with spaces. Results and ordering therefore stay the same. The Friend scope keeps these helpers inside the test assembly. I will not move them to a new shared utility module. Pointing at an existing test class is the smallest step, and the other test classes already call across classes this way.

Edge cases are mostly about behaviour staying identical. Box must still fail with Single when a name matches zero controls or more than one. Shown must still close each dialog it answers, so the UI thread is not left blocked. Typed, Picked, Stock, SavedOn and Opened stay private to this class, because nothing else uses them.

No new test is needed. The existing tests are the check: the return-type definition still has to record BackFlag, BaseFlag, BaseTypeClass, BaseTypeNo and BIReterive. The return delivery still has to show type 2931 and take lines 1001/5 and 1002/3 from the receipt. The return receipt still has to show 1931. The date and zero-quantity errors still have to come back as the only texts. If all of these pass unchanged, the shared helpers behave like the copies they replace.